The graphics manager no longer matches the maze, screen and dungeon-feature definitions it calls into, so the game does not build. It still calls the player's-view drawing with argument names that call no longer takes. It uses dungeon feature names that are not in the feature enum, and it passes a string-drawing option that is probably gone. I want it brought back in line so the project compiles and the views draw as intended. That covers the torch fading in and out, the turn animation, magic creatures lit by magical light, and the copyright line and lit torch name in inverse video.

The graphics manager runs two torch-fade coroutines. Each changes the light values of a temporary faint torch and redraws the player's view by calling currentMaze.drawPlayersView with examineRoom false, the current examineMode and the faint torch. The turn animation clears the top screen and draws the kPlayerWalls vector list at scale 127. It then sweeps a vertical line across. The room renderer decides whether a feature is lit by magical light by checking that its index is at least kDiamondButtonOn and below kPlayerWalls. Both the copyright string and the lit torch name are drawn with a leftJustified option.

Those names are out of date. The maze now emits peeking-creature features named kPeekingCreatureLeft, kPeekingMagicCreatureLeft and their Right counterparts. The feature used for the turn's horizontal lines is kTurnHorizontalLines. drawPlayersView takes the override torch as torchOverride and has no examineRoom parameter. The string-drawing call takes an inverse flag, which I infer means leftJustified is no longer accepted. The result is compile errors, and the magical-light range refers to enum members that no longer exist.

The fix is to adopt the current names instead of adding aliases or an adapter in the other classes. Aliases would keep two vocabularies alive for the same vector lists. The other classes already moved, so this file is the one out of step. For the fade coroutines I drop examineRoom entirely, because the room is never being examined there. I pass the faint torch as torchOverride and keep examineMode as it is. For the turn animation, kTurnHorizontalLines is the list that holds the top and bottom lines the sweep runs between, so it takes the place of kPlayerWalls.

The magical range needs care because it is an ordinal comparison on the enum. The range now starts at kPeekingMagicCreatureLeft and stops just before kTurnHorizontalLines, with that upper bound excluded as before. This is only right if the enum is ordered with the magical features laid out contiguously in that span. I still need to check the enum order. In particular, plain kPeekingCreatureLeft and kPeekingCreatureRight must sit outside the range, and kPeekingMagicCreatureRight must sit inside it. Otherwise a non-magical peeking creature would fade by the wrong light. I also update the comment so it names the new bounds.

For the status line copyright and the lit torch entry in the inventory, I switch to inverse: true. That keeps the start position at the left edge, since both are drawn at x 0, and shows them highlighted. I should check that drawString treats inverse as I expect and that nothing else in this file still uses leftJustified. Other callers of drawPlayersView elsewhere in the project probably need the same parameter update, and the screen code's maze-screen type name has already moved to kMazeScreen.

A test should pin down a few things. It should check which dungeonTypeIndex values calcFadeFactor treats as magical: kPeekingMagicCreatureLeft and Right are included, the plain peeking creatures and kTurnHorizontalLines are excluded, and the boundary entries behave correctly. It should confirm that the turn animation draws the kTurnHorizontalLines vector list. It should also show that the fade coroutines pass their faint torch as the override so the light level actually changes between frames. A simple build check catches the remaining stale names.